The SAML 1.1 token code reads the subject name through a needless explicit cast of the token's principal to IIdentity. The same redundant-cast pattern appears across several projects. The code should read the name directly, with the comments updated to match, and behaviour unchanged.

Today the serializer checks that token.Principal is non-null, then builds the SamlSubject from ((IIdentity)token.Principal).Name. The comments around it explain the cast rather than the intent. Other spots do the same: controllers cast this.ClaimsPrincipal to IIdentity, and a password-change path casts principal. Since the call sites elsewhere drop the cast and pass ClaimsPrincipal straight to CreatePrincipal, the principal type probably exposes Name itself and is assignable to IIdentity. If so, the cast adds noise and no safety. I should confirm that the principal type really implements IIdentity with a Name, so that removing the cast keeps the same member.

I read token.Principal.Name directly. I keep the null guard and its error trace, because the name is still needed before any attribute is built. I reword both comments so they no longer mention casting. The broader cleanup of redundant casts in other files goes along with this. A test should pin down that the SamlSubject name still equals the principal's name, and that a null principal still hits the error path.